The project board list has no one dependable way to decide which rows to show and in what order. Search, hiding completed projects, the purpose filters (customer, attribute, importance, done or not done, due this week or this month) and each sort order, including "oldest folder activity", need to give the same result every time. A project whose folder is still being checked must not look stale. Reading a project's latest folder activity must also tell "folder unreachable" apart from "no files yet", so a missing share is not shown as an idle project.

Today the service loads and saves board data, but nothing in it turns a set of rows into the visible list. Anything that does that work lives elsewhere, so search, the completed toggle and the sort choice can't be tested together. I want one method, FilterAndSort, that takes the rows, the search text, the ProjectSort choice, the completed toggle, the personal order with the person, an optional ProjectListFilter, a clock and the set of project ids whose folder check hasn't finished. It returns the final list. Passing `now` in lets a test fix the date.

For searching I use ProjectQuery.Search on the projects and keep the rows whose project it returns. Matching then follows the existing search rules. The Priority, Importance and EndDate sorts go through ProjectQuery.Sort for the same reason, so these orders match other screens. The cost is mapping each sorted project back to its row with First on reference equality. That is quadratic and would go wrong if two rows shared one ProjectData, but board lists are small and rows each own their project, so I accept it rather than write a second copy of the sort rules. The smart order puts unfinished before finished, then overdue first, then the Rank weight of importance and effective priority, then days left, with no end date treated as furthest away. Personal order starts from the smart order and then sorts by the person's key. OrderBy is stable, so ties keep the smart order.

Oldest-update is where the folder check matters. A row counts as having unknown days when its id is in the unconfirmed set or its LastUpdate has no days. Unknown rows go to the end, and known rows sort by most days first. Without this, a pending project would show a stale number or sort as zero and look active.

Matches handles the purpose filters. Customer and attribute (the project's Kind) match after trimming and ignoring case, and an empty wanted value matches anything. Importance is compared after Rank.Normalize. Completion takes the literal "完了" and "未完了". For the due window, a project whose effective end date doesn't parse is left out once any window is set. This week ends on the coming Sunday, weeks starting Monday, and this month ends on the month's last day. There is no lower bound, so overdue work stays visible in both windows, which I think is right for "due soon".

GetLastUpdateVerified walks the folder with a stack instead of a recursive all-files enumeration, so the token can be checked at each directory and a long walk can be cancelled. A blank path returns an empty result. A missing folder throws DirectoryNotFoundException, and access errors from subfolders are allowed to propagate, so the caller can mark the project unreachable rather than idle. Days are counted between calendar dates, and a file time in the future counts as zero. A folder tree with no files returns an empty result.

Tests should pin down that search, hiding completed and the customer filter work together. Under oldest-update a pending project must come last even with the largest day count, and a filter for another customer must return nothing. For the folder reader, a file in a subfolder written on an earlier afternoon must give the calendar-day difference to a morning `now`, and a missing path must throw. Callers that currently filter on their own still need a look so they can move to this method.